The Input/Output Analysis screen exports to Excel, and that export writes numbers and dates in English (US) formatting. When the workstation runs a different regional culture, the thread's culture does not match what the export expects, so the output can come out wrong. The export should run under en-US and then give the user's own culture back afterwards.

The InputOutputAnalysis control runs its Excel export on whatever culture the thread already has. On a machine set to a culture that uses a comma for decimals, or a different date order, that can clash with the English formatting the export expects. The fix I want is to switch the current thread's CurrentCulture and CurrentUICulture to en-US only for the length of the export, then put back what was there before. That way the rest of the UI keeps the user's locale. Setting the culture once for the whole application would be simpler, but it would change formatting everywhere.

I'm adding a small private static helper. It records the active CurrentCulture, sets both CurrentCulture and CurrentUICulture to a new en-US CultureInfo, and returns the recorded culture to the caller. One catch: the helper only saves CurrentCulture. If the UI culture was different, restoring from the returned value will not bring the original UI culture back exactly, so I still need to look at that. The export code that calls the helper also has to be written, and it should restore the culture in a finally block so that an exception does not leave the thread stuck in en-US. A test should run the export under a non-English culture. It should check that numbers and dates in the file are in en-US form and that the thread's culture is back to the original afterwards, including after a failed export.